When the build extension generates Java action calls, it wraps the template JSON and the Excel sheet name in single quotes so they become string literal expressions. If the template JSON or a sheet name contains an apostrophe (for example a sheet called "Q1's Sales" or a column label with a quote), the literal breaks and the generated call is malformed. Any text containing a single quote should come through intact, so imports built from such templates and sheets work the same as any others.

Right now there are three places that build a string literal by gluing a single quote on each side of some text. In SetTemplateJsonParam the text is the JSON from JsonUtils.GetJson and it goes to the MappingTemplate parameter. Where the sheet is handled it is excelSheet.Name, passed to SheetName. In the later method it is the JSON again, this time for TemplateJSON. Nothing inside the text gets escaped. The comment in SetTemplateJsonParam says so directly. So the first apostrophe inside the text closes the literal early, and the expression handed to CommonUtils.AddJavaActionParameterMapping comes out broken. Template JSON can easily hold user-entered labels with apostrophes, and sheet names can too.

The fix is to escape before wrapping. The expression language takes a doubled single quote as one literal quote, so I call Replace("'", "''") on the inner text at all three call sites and change the comment to match. I keep the `$"{"'"}…{"'"}"` pattern as it is because the three sites are small and consistent. A shared helper would be tidier, but the local change keeps the edit focused. There may be other places in the project that quote text the same way. Those still need a look, but I'm only changing what these methods cover. In the TemplateJSON path a null JSON is already rejected by the throw, so Replace runs on a non-null string there. In SetTemplateJsonParam there is no null guard on templateJson, so a null there would now throw where it used to produce an empty literal. That path probably never returns null, but I should check.

A test should use a sheet name and a template whose JSON contains an apostrophe. It should check that the mapped parameter values come out with doubled quotes, for example a sheet name O'Brien becoming the literal 'O''Brien'. It should also check that text without quotes is left unchanged apart from the surrounding quotes.